When a reference plane is set whose first point carries no R, the focus service still turns it by the R left over from a previously set plane. That gives wrong focus values after switching planes. A plane set without R should apply no rotation, whatever was set before.

In SetReferencePlane, referencePlaneR is assigned only when tuple1.Item1.R is non-null. The comment says outright that otherwise any R from an earlier plane is kept. That stale value then turns a plane that was never meant to be turned, so GetFocus gives results that depend on call history rather than on the current plane.

The fix is to treat R as part of the plane being set. I assign tuple1.Item1.R straight to referencePlaneR, null included, and update the comment. This needs referencePlaneR to be nullable. I still need to check its declaration and every reader, probably GetFocus, so that a null R means "no rotation" and is not dereferenced. The IsReferencePlaneSetChanged event stays raised on every set.

The test should set a plane whose first point has R 10, then replace it with a plane through (0,0)→1 m, (1,0)→3 m and (0,1)→4 m with no R. It then queries (1,0) with R 100 and expects 1 + 2 meters. That pins down that the earlier R no longer affects the new plane.